The import logic splits an amount across several items in proportion to their weights, but nothing checks that behaviour. The shares must stay proportional, be rounded to cents and still add up exactly to the original total, or the imported figures will disagree with the source.

The rounding helpers already have coverage. The existing case checks that `CUtilityImportazione.DistribuisciDifferenza` turns 100/6 and 500/6 into 16.67 and 83.33. The pro-rata split on `CGestoreImportDatiGeco` has no such check, even though it feeds the same kind of amounts. `DistribuisciProRata(total, weights)` should hand each weight its fraction of the total, rounded to two decimals. It probably relies on the same difference-distribution idea so that the rounded shares still sum to the total. I'll add a fact next to the existing rounding test rather than a separate fixture, because it is the same concern.

Two cases seem enough to pin the contract. The first is an exact split: 1000 over weights 30000 and 10000 must give 750 and 250. The second is a split that needs rounding: 100 over weights 1 and 2 must give 33.33 and 66.67, which still add up to 100. The method looks like pure arithmetic, so a bare `new FrmEdge()` should do for the constructor, with no `CAmbienteProva` needed. That still needs confirming. An all-zero weight list is a case I should check in the method itself, but I'm not pinning it here.